In the code that sends a LinkedIn mailbox invitation, the result of the web request is kept in a variable named `dhhdh`. The name says nothing, so anyone reading or changing the success and failure handling has to trace the request call before they can follow the logic. Please give it a clear, descriptive name. The behaviour must stay exactly as it is.

Right now the code builds the mailbox XML payload and calls `authenication.LinkedinWebRequest` with "POST". It stores the returned string in `dhhdh` and compares that with the exact text "Created". If it matches, the code overwrites the variable with "Success", sets `txtMessageinvite.Text` to "Invitation Sent", shows `gridInviteCollMessage` and starts `MessageInvitecollGridHideTimer`. If it does not match, the code shows the retry error through `ConnectorHelper.ShowMessage` and sets the variable to "#error". The name is unclear, and it hides the fact that this value is the request's response.

I am renaming it to `response`. That fits what the variable holds, and it keeps the change to a pure local rename with no effect on behaviour. The `var` declaration and all three uses change together, and nothing outside this block refers to the local. I will leave the comparison, the overwritten values, the misspelled `authenication` and the existing comment alone. Fixing any of them would widen the change beyond its purpose. I should still check that no other local named `response` is in scope in this method, because that would cause a compile clash. No new test is needed. The existing behaviour, where only an exact "Created" counts as success, should still pass as before.